The sales invoice line item screen can crash or get stuck when its reference data is incomplete. If the US tax rates were loaded earlier as an empty list, the screen never tries to fetch them again. Editing a line item whose ledger account is no longer in the list throws an exception. In Germany, choosing a ledger account that has no tax code also throws. The screen should recover from these cases. It should refetch missing tax rates, show no category selected for an unknown account, and leave the VAT rate unselected when there is no tax code.

In the US branch, `_taxRates` is assigned with `_taxRates ?? TaxRateApiUtilies.GetTaxRates(_invoiceCreationDate)`. An empty list is not null, so once an earlier attempt leaves `_taxRates` empty, the fetch never runs again. The user keeps hitting the "MissingTaxRate" alert even after the data has become available. I want to treat an empty cached list the same as a missing one. I also want to fall back to an empty list when the API returns null, so `_taxRates` is never null afterwards. The existing null-or-empty check still shows the alert in that case.

When the category picker is built for an existing `_lineItem`, `_ledgerAccounts.First(...)` throws if no account matches `LedgerAccountId`. That can probably happen when an account was deleted or filtered out of the freshly loaded list. Using `FirstOrDefault` with `?.Name` passes null to `Items.IndexOf`. That should give -1, which means nothing is selected, and the user can choose again. I chose this over throwing or picking a default account because silently picking an account would be worse than an empty required field.

In the DE VAT handling, the predicate guards `ledgerAccount` but then dereferences `ledgerAccount.TaxCode.Id`, so an account with no tax code crashes. Guarding with `ledgerAccount?.TaxCode != null` makes `taxRate` null in that case, and the code that follows has to handle that; that still needs a look. Tests should cover four cases: a cached empty list is refetched, a null API result produces the alert and not a crash, an unknown ledger account id leaves the picker unselected, and a DE account without a tax code yields no selected tax rate.